The P/Invoke declarations in the internal ComPortNative class give every parameter a positional placeholder name such as _0, _1 and _2. Anyone reading or calling ReadFile, WriteFile, CreateFileA, SetCommState and the rest has to look up the Win32 or C runtime documentation to learn which argument is the handle, which is the buffer and which is the byte count. That makes mistakes easy and reviews slow. The parameters should carry descriptive names that match their meaning, with no change to signatures, calling conventions, attributes or behaviour, so the serial port code reads clearly.

Right now every extern method in ComPortNative declares its parameters as _0, _1, _2 and so on. The DllImport attributes, calling conventions, SetLastError flags, SuppressUnmanagedCodeSecurity and the [In]/[Out] markers are all sensible. Only the names carry no information. ReadFile, for example, takes a void*, another void*, a uint, a uint* and an _OVERLAPPED*, and nothing tells a reader which void* is the file handle and which is the buffer. CreateFileA is worse, with seven positional parameters, several of them plain uints.

The remedy is purely cosmetic at the binary level. P/Invoke marshalling depends on parameter order and type, not on names. So I can rename freely without changing what the runtime passes to kernel32.dll or msvcrt.dll. I'll pick names that follow the documented meaning of each API, in camelCase to fit C# conventions. For Sleep that means milliseconds. For free and delete it means memory, and for malloc and @new it means size. For ReadFile and WriteFile I'll use file, buffer, numBytesToRead or numBytesToWrite, numBytesRead or numBytesWritten, and overlapped. For CloseHandle it is handle. For SetCommTimeouts it is file and timeouts. For SetCommState and GetCommState it is file and dcb. For CreateFileA it is fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile.

I could also wrap these in SafeHandle types, replace the raw pointers with IntPtr, or swap the msvcrt allocators for Marshal.AllocHGlobal. Those changes would alter types and possibly behaviour, and would ripple into every call site. The goal here is readability with zero behavioural risk, so I'll keep the types exactly as they are, unsafe pointers included. I'm also leaving the attribute order alone, even though it is inconsistent, since it doesn't matter.

One edge case is named arguments. If any caller already passes arguments by name, like _0: something, renaming breaks the build. That's unlikely with names this opaque, but I still need to search the project's call sites before finishing. The class is internal, so nothing outside the assembly can depend on these names. Another case is keyword clashes. None of the chosen names is a C# keyword, and the methods keep their existing names, including @new and delete, so nothing else needs escaping. The entries that follow @new, starting with one marked [return: MarshalAs(UnmanagedType.U1)], probably carry the same placeholder style. I should look at them and decide whether to rename them consistently in the same pass.

Since I'm only renaming parameters, no call sites should need edits unless they use named arguments. The struct types _OVERLAPPED, _COMMTIMEOUTS, _DCB and _SECURITY_ATTRIBUTES keep their current names. Renaming those would be a separate, wider change.

For verification, a clean build is the main check, because a broken named-argument call would fail at compile time. Beyond that, any existing test that opens a port, sets state and timeouts, then reads and writes should behave the same as before. A reflection-based test could assert each extern method's parameter types and order, to pin down that the signatures themselves didn't move. That is the one property this kind of edit must preserve.